The flocking behaviour has no scene test. Nothing checks that a flock controller spawns its configured number of boids inside its box collider, reports a flock centre that matches where the boids actually are, keeps every boid's speed between the minimum and maximum velocity, drifts toward its target, or that a watcher camera keeps facing the flock's world-space centre. Regressions in any of these would go unnoticed. I want a deterministic test that pins these behaviours down alongside the other numbered job tests.

BoidController is meant to instantiate flockSize copies of its prefab as children, place them randomly within the extents of its BoxCollider, and track flockCenter and flockVelocity. BoidFlocking on each boid steers toward the target and clamps speed between minVelocity and maxVelocity. BoidWatcher should aim at the flock. None of this is exercised today, so I am adding a test case next to the other job tests in EngineSceneTests.

I seed Random so spawn positions are repeatable. I build a boid prefab with a gravity-free Rigidbody and BoidFlocking, set a 4×2×2 box, and offset the controller to y=5. That offset checks that spawn bounds are local to the box and that the watcher adds the controller's world position to flockCenter. After one frame I expect five children, local x within ±2 and y within ±1, and flockCenter equal to the mean local position. That mean comparison probably assumes the centre is computed in local space. I should check that before relying on it.

After two simulated seconds I check three things. Each rigidbody speed stays within 1 to 3, with a small tolerance for float error. flockVelocity.x is positive, since the target sits at +10 on x. The watcher's forward lines up with the direction to the flock's world centre, with a dot product above 0.99. The target transform has no parent, so its localPosition is its world position. The test relies on the scene helpers Make, Place, Frames and Seconds, and it may need fixes in the boid scripts if any of these checks fail.